Rain clouds and lightning never show up on the cloud layer. When the weather changes, the sky manager's cloud density, volumetric amount and colours move, but the cloud material doesn't follow, and lightning flashes don't light the clouds. The clouds should track the current sky state every frame and glow at the flash location during a strike.

This component holds a cloudMaterial and can toggle triangle culling on it. As far as I can tell, though, nothing pushes SkyManager's current cloud values (density, volumetric, the two colours) into it each frame, so a rain sky override never reaches the clouds. The lightning flash from WeatherManager isn't forwarded to the material either. I'll add a LateUpdate so it runs after the sky manager and weather have updated for the frame. It returns early if there is no material, copies the four cloud values, then reads WeatherManager.ActiveInstance. The instance can be null, so the flash value is zero unless one exists and reports IsLightningActive.

I always write the intensity so the glow drops to zero once a strike ends. I only set the position and size during a flash, because stale values don't matter at zero intensity. The shader needs matching properties and Constants needs the new IDs. A test should start rain, step until a flash happens, and check that density, intensity and world position all reach the material.